The launcher's Start Game runs the game with an "upToDate" argument when nothing newer is available, but the game drops it. Crash reports written after startup therefore never record that the install was current. The game should honour that argument, and the startup tests should launch it the way the launcher does. They should also check that a crash report written from the error dialog carries the flag.

The startup test fixture starts the game with ExecuteAssembly and an empty argument array. That is not how the launcher's Start Game starts it when nothing is newer, because the launcher passes "upToDate". On the game side, the argument loop only knows the temp-processing switch and ignores "upToDate". So even a real launch never sets Constants.UpToDate, and the crash report probably shows "UTD:False". I am adding a branch in that loop that sets Constants.UpToDate. The fixture then passes new[] { "upToDate" } so the tests match a real launch, and I note why next to it.

For the test, counting files in ReportPath is no longer enough, because I need to read the new report. I keep the files that existed before as an array. I wait until the count grows, as before. Then I also wait for some file not in that earlier set whose text contains both "startup test crash" and "UTD:True". Checking for the exception message as well stops an unrelated report from satisfying the test. Using Except on the earlier listing keeps old reports from giving a stale pass. The Except and Select calls need System.Linq in the test file, and that still needs a check. A report file may not be fully written when it first appears, and wrapping the read in WaitFor lets it be retried.